The DARF and GPS screens are only tested by building FRMLDPI3 and FRMLDPI2 directly under the main window. That skips what FRMLDPI1's DarfBtn and GpsBtn actually hand over, so the GPS test has to inject the CPF/CNPJ lookup by reflection. Nothing checks that a filled-in slip is written correctly or that Sair behaves. I want both screens tested the way a user reaches them: open from FRMLDPI1, fill in a real payee, code, account, due date and amount, check the entry and slip written, and confirm that Sair leaves FRMLDPI1, the main window and the connection alone.

Today both tests open FRMLDPI1 through FAbrir, then call a local helper, FMostrar, that creates a new FRMLDPI3 or FRMLDPI2 with MDIPrincipal as MdiParent and shows it. The DARF test types 3280 into CodigoReceitaTxt and checks HtrNomeTxt and an empty StatusTxt. The GPS test first copies FRMLDPI1's private aCfjSelect into FRMLDPI2.aCfjselect by reflection. Its own comment says why: GpsBtn does not pass that lookup yet, and without it the first box ends in ERRO 91 and closes the screen. So the tests pass while the real path, clicking the button, goes untested.

I will drop FMostrar and click wFrm.DarfBtn and wFrm.GpsBtn instead, then take the child from wFrm.MdiParent.MdiChildren with OfType(...).Single. The test then gets whatever FRMLDPI1 hands over. That probably includes wInsertLdpGtr and, for GPS, the CPF lookup, so that part of FRMLDPI1 and FRMLDPI2 still needs a look to be sure it really passes them. FAbrir moves inside FResponder along with the clicks and typing, and I keep the collected messages so the asserts can print them. Because wFrm can now stay Nothing if opening fails, the Finally closes it only when it is set.

For a screen to accept a payee, the database needs one. I will seed TB_PFJ with a CPF person and TB_CFJ with a Bradesco account whose id equals the cadastro, deleting both first so reruns stay clean. I will also add a small typing helper that sets the text and raises OnLostFocus, since the screens react on leaving a box. ContaIdTxt is retyped with its own value so its lost-focus logic runs too. After filling in CPF, code, a due date ten days out and the principal, I assert HtrNomeTxt, ContaIdTxt and VrTotalTxt together. I also assert that StatusTxt starts with "Titular: Contribuinte …", which replaces the old expectation of an empty status.

Gravar itself stops at HorarioEVersaoCorretos under test, so clicking it cannot show the write. Instead I will format the screen's shared wInsertLdpGtr with the arguments Gravar builds: payee, account, history, status 3, no fines, and a total equal to the principal. Then I query TB_GTR joined to TB_LDP for the code, the CPF, the total, the history, the account, LdpSituacao 3 and the expected LdpTipoPix. DARF passes an apuração date and no competência, and GPS the reverse, each checked with "is not null". The risk is that this argument order has to match Gravar's exactly; if Gravar changes, this helper must change with it.

Sair gets its own check. The first click should clear CpfCnpjTxt, and the second should close the screen. After a short DoEvents loop, the screen must be disposed while FRMLDPI1, its MDI parent and JalviRenSql's open connection survive. If the production Sair currently tears down more than that, it will need fixing alongside this.

The image test in ForaTests builds FRMLDPI3 directly in the same way, so it should also open FRMLDPI1 and click DarfBtn. It should then assert that the DARF child exists before checking DarfPbx's image size and that it matches BackgroundImage, and close both forms in a Finally.